Report rows for the helium-conservation valves pass a lowercase `UnitsTypes.none`. Other report code passes `Unknown`, `Other`, `customUnits`, `MINUTE`, `SECOND`, `Minutes` and `Percent`. The GC model should use one agreed set of unit names so report sections build against the units enum and stay consistent.

In this section, the HELIUM_VALVE and HE_CONS_VALVE on/off rows are built with `ParameterType.ParameterOnOff`, passing -1 as the value and `Agilent.Analytical.UIShared.UnitsTypes.none`. Both read their state from `m_HeConsMod`. The second row's label comes from `FormatHeConsValveString()`. The rows carry no measured quantity, so the units argument only signals "no unit". The lowercase `none` doesn't follow the naming used across the units enum, which other files are moving to: `None`, `Time`, `Flow`, `Percentage`.

My fix here is to switch both rows to `UnitsTypes.None`. I'll leave the valve fields, labels and the -1 value alone. I considered keeping an alias for the old name, but it would keep both spellings in use. The better route is to move every caller to the one name. I still need to look for any leftover `none` references elsewhere. A test should check that both rows still report with no unit suffix and keep the valve name.